The character controller has a few needlessly convoluted expressions that obscure what the code means, such as rebuilding a position vector from its own parts and multiplying zero by a float. Tidy them so they read plainly, with gameplay behaviour left unchanged.

In the Death branch of the state handling, the death effect is spawned at a new Vector3 built from transform.position's x, y and z. That is the same value as transform.position itself, so passing it directly gives the same spawn point with less noise. In the fall-without-jump path, velocity.x is set to 0 * 0.0f, which is just zero. Writing 0 says what is meant: a fall with no jump drops straight down. Neither edit changes behaviour, so I keep everything else in those branches as it is: the SetState call, the gravity step and the controller.Move call.

The enemy class gets the same treatment. It has a stray double semicolon after the originPoint assignment, which I remove. Since nothing observable should change, a test would only need to confirm that the death effect still appears at the character's position and that a fall without a jump still has zero horizontal velocity.